String serialization in Evvitor.Base.Framework.Serialization corrupts data. Any byte above 127 produced by the stream comes back as '?', and the same happens to non-ASCII characters on the way in. Values that are serialized to a string and parsed back must return byte for byte, so that stored or transmitted data survives the round trip.

Right now one method turns the input string into bytes with Encoding.ASCII.GetBytes. The other method returns stream.GetBuffer() through Encoding.ASCII.GetString. ASCII covers only 0–127. Anything above that becomes '?' in both directions, so binary content in the buffer is lost when it becomes a string and cannot be rebuilt on the way back. What I need is an encoding that maps each byte 0–255 to exactly one char and back. Latin-1 (code page 28591) does that. UTF-8 would not: invalid sequences get replacement characters and multibyte expansion changes lengths. Base64 would also work, but it changes the string format and length.

Both sides have to switch together, or old and new halves disagree. I'll add a short comment explaining the code-page choice. One thing remains the same: GetBuffer returns the whole internal buffer, and it may have trailing zero bytes past the real length. Whether that matters probably needs a separate look. A test should push all 256 byte values through and assert they come back unchanged.